Request and response files end up in the wrong place whenever the network folder's DirectoryInfo has no trailing backslash. Writing IntPos.001, waiting for IntPos.Sts or the response, and deleting those files should all resolve to the Req and Resp subfolders of the given folder, whether or not its path ends with a separator. Then a folder made on the fly, such as a temporary folder in a test, works too.

Right now every location under the network folder is built by gluing dirInfoRede.FullName to a relative constant that starts with ".\". DeletaIntPos001, DeletaIntPosSts and EsperaArquivo in DirResp do this, and so does GravaArquivoIntPos001 in DirReq. The comments assume a result like "C:\RENTETRO\.\Resp\IntPos.Sts". That only happens when FullName already ends in a backslash. A DirectoryInfo from Directory.CreateDirectory, or from a path typed without a trailing slash, gives "C:\RENTETRO.\Resp\..." instead, which names a different folder. So the write or move probably fails, the wait times out, and the delete misses its target.

I'll use Path.Combine at each join. It adds a separator only when one is missing, and it doesn't double one that is already there. The relative ".\" prefix isn't rooted, so Combine keeps the base folder. I could trim or append the separator by hand, but that would repeat the same fix in four places. DirReq needs the same change for the .tmp path, the final path and the File.Move, and the comments should be updated. A test should build a temp folder with Req and Resp subfolders and no trailing separator. It should check that the request lands in Req, that EsperaArquivo finds a response placed in Resp, and that the delete helpers remove those files.